The crisis tests, the main scene tests and the scene status output each carry their own copy of "where is this thing on screen, and would a tap there reach it". The copies have drifted. Some fall back to the transform's position when there is no sphere collider and some do not, and they match the raycast hit differently. Tests and status lines should agree on one definition, so a "(hidden)" in the status always means the same as a failed look in a test.

In CrisisTests, `screen` takes the child SphereCollider's centre and assumes it exists. `seen` raycasts against layers 8 and 9 and accepts the hit if its parent component of the same type is c. MainSceneTests has nearly the same pair, but `screen` falls back to `c.transform.position` when no collider is found. Inside Scenes, the crisis status line and `statusCrises` each inline a third and fourth variant. The `statusCrises` one calls `GetComponent` instead of `GetComponentInChildren` and demands `hit.collider == s` exactly. That means a crisis can read as "(hidden)" in the status while a test still taps it, or the other way round.

I'm moving a single public `screenPoint` and `seen` into the Scenes helpers. It uses the collider-else-position fallback and the parent-component match, and a private `at` formats the status text. The tests call those helpers directly. Scenes already sits on both sides, and keeping `screen` as a thin local wrapper would only hide which definition a test uses. The per-test ground-tap searches also move to a shared `Play.groundTap()`. Those searches differ as well: one masks `1 << 8 | 1 << 9` and the other `3 << 8`, which is the same bits. The edge case to watch is zombies in `statusCrises`, whose "(hidden)" now follows the looser parent match. A test should check that a crisis the status line lists as visible can actually be tapped at the printed point.